The drawing system has a handful of rendering faults. Turning off pixel or grid visibility leaves the last drawn contents on screen instead of hiding them. Arcs whose angles fall outside 0–360 degrees get a bounding box that can miss their outermost points, so they are clipped or redrawn wrongly. Painting can draw from a different buffer than the one it locked while a new frame is produced. The sketch layer and per-paint image attributes are also never freed. I want hidden layers to show nothing, arc bounds to be correct for any angle, painting to be consistent, and these resources released.

Start with visibility. When a frame is built, the pixel and grid layers are cleared and redrawn only inside the `PixelVisible` and `GridVisible` checks. The comment there claims the caller decides whether a hidden layer appears. But the layer still holds its last frame, and `MakeImage` probably combines every layer no matter what. So a layer that has been switched off keeps showing stale figures. The simplest fix is to clear both layers every time and keep only the redraw behind the visibility check. A hidden layer is then transparent, and the combine step needs no extra knowledge of visibility. Clearing costs little compared with drawing, so I prefer this to adding visibility flags to the compositor.

The paint path has a race that contradicts its own comment. It locks `_image_buffer[_disp_index]` and then reads `_image_buffer[_disp_index]` again inside the lock. If `MakeImage` swaps `_edit_index` and `_disp_index` in between, the bitmap being drawn is not the one that was locked, and it may be the one being written. I'll read the bitmap into a local once and lock that object, which makes the comment true. In the same method, the `ImageAttributes` built for drawing below full opacity is never disposed. I'll wrap it in a using block. The layer compositing code elsewhere gets the same treatment.

For resources, `_sketch_layer` is probably not created alongside the other layers in `Initialize`, and `Dispose` never frees it. I'll create it in `Initialize` next to `_pixel_layer` and `_grid_layer`, at the same width, height and 32bpp ARGB format. I'll dispose it next to `_layers`. `Dispose` already assumes `Initialize` has run, because `_layers` would be null otherwise, so disposing `_sketch_layer` there adds no new failure mode. I still need to check whether `DrawSketch` or other code assigns `_sketch_layer` elsewhere, so that no second instance leaks.

For the arc bounding box, besides the two endpoints, the extremes can only lie on the axis directions. The loop tests only 0, 90, 180 and 270 degrees. The arc's angular range can lie anywhere between -360 and 720 degrees, so an arc such as 300 to 420 degrees crosses 360 and never matches any tested axis. Normalising the angles into one turn is the alternative, but wraparound makes that error-prone. Testing every axis from -360 up to 630 degrees, with i from -4 to 7, covers the whole possible range with the same inside-the-arc check. The edge cases are an arc that ends exactly on an axis and a full-circle arc. Both should give the full extent.

Tests should cover several cases. Toggling `PixelVisible` or `GridVisible` off should leave the combined image free of that layer. Arcs that cross 0 or 360 degrees, or use negative start angles, should get bounds that include their true extreme points. Repeated Initialize and Dispose should work without errors.